Every test class that plays the game scenes carries its own copy of the same small helpers. Each one runs a command line, finds an object by path, reads a label's text, checks whether a panel is up, and reads or edits the test server's stored record. The copies have drifted apart. The same name means a string in one class and a bool in another, and player lookup differs between classes. The commerce tests for gacha, shop, mail, rankings and errors should use the shared helpers like the other suites, so a fix to one helper reaches every suite. What they check must not change.

Today the commerce test class keeps private versions of several helpers. Do passes a line to Commands.Run with Console.Out. Shown reads the Text component at a path and returns its string. ServerFile builds the path to server.json from the LUREGIRLS_SERVER variable. Server loads the store, finds the one user whose player entry has values, optionally applies an edit and writes the file back, then returns that player. Raw Commands.Find calls are scattered through the tests. The rankings test goes further: it parses and rewrites server.json by hand to move the "measure" timestamp, and the shop test reparses the file to count "credited".

InGameTests, TitleTests and HomeTests each have their own near-identical set. Their names are close, but their meanings are not. In TitleTests and InGameTests, Shown (or Up) is a bool that checks whether a panel's anchorMin.y is below 1. Here, Shown returns label text. Some classes take the first user in "users". This class looks for the user whose player has values. Because those suites are moving onto one shared set reached through using static Play, this class has to follow. Keeping a local Shown that returns a string would clash with a shared bool Shown, so I will rename every label read to Text and every lookup to At.

For the server, I need two entry points: one for the whole store and one for the only player. Each should apply an optional edit and write back. The rankings setup then becomes a one-line Server edit of "measure". The "credited" check reads Server()["credited"]. Every player edit and read becomes ServerPlayer. I'm deliberately not copying this class's HasValues lookup into a private helper. The shared one has to serve TitleTests, which asserts that ServerPlayer() is null before a nickname is accepted, and HomeTests, which passes an edit that may be null. It probably has to tolerate both an empty "users" and a user with no player yet. That needs a look when I check how Play picks the player, because this class relied on skipping empty players.

Some local helpers stay. IsOpen checks for anchorMin.y equal to 0, which is stricter than the shared "below 1" test, and dialogs here are meant to be fully open. Page, Items, Press and AllLuresAtMax are specific to these screens. Press still sends OnButtonPressed directly, because a tap cannot name a path containing spaces.

Two tests call File.Delete(ServerFile) to make the next call fail. With the local property gone, that name has to come from Play as well. I need to confirm the shared ServerFile is reachable as a property and not as a method, because InGameTests used a method form. The System.IO and Newtonsoft usings stay, since File.Delete, JObject and JArray are still used directly. Play.NewPlayer and Play.Restart shorten to NewPlayer and Restart through the static import.

No behaviour under test should move. The existing facts serve as the check, and their assertions stay the same. The coin balance is zeroed after gacha. Unpaid purchases leave energies at 10, and a paid one credits exactly one entry. Mail marks every message used. The rankings order and total match the edited catch. Both refusal paths end with the error code 209. If these pass unchanged with the shared helpers, the consolidation is sound. Any failure would most likely come from a difference in how the shared ServerPlayer picks the player.